When several project tabs are open and I choose "Save & Close Tab" for only some of them in the multi-tab save dialog, every open stock or schedule tab gets closed, not just the ones I picked. Only the chosen tabs should close, and the rest should stay open.

CloseSelectedTabs receives the titles picked in the save dialog. But its while loop only checks whether any tab hosts a ProductionStock or ProductionSchedules as its first control, and never checks whether the tab's Text is in tabTitles. So the loop keeps going until every stock and schedule tab is gone. I'll add a tabTitles.Contains(x.Text) test to that loop condition. The loop body also needs a look: it should remove tabs by the same predicate, or the loop may never end or may close the wrong tab. Matching on the title is probably enough, since new projects get distinct names.

Once some tabs close, the active tab can change. The line that sets _PLSheetController.ProjectCode indexes TabPage.Controls[0], which throws if the page has no controls. I'll take the first control with FirstOrDefault instead, so an empty page gives a null ProjectCode, just as a non-stock page already does. A test should open several projects, deselect some in the dialog, click Save & Close, and check that SaveAllRecords returns true and that only the unselected tab titles remain.